Setting a line forward with a specific forward mode, or removing a forward by mode and destination, has no effect on what reaches the server. The request carries only the line number and target, so the mode and destination never arrive. The server then applies its default behaviour. Callers need these values sent so that mode-specific forwards can actually be set and removed.

In the set-forward path, I build an AsnCtiSetForwardArgument from the line number and target, and I build an OptionalParameters collection holding ForwardMode when one is given. That collection is never attached to args, and the invoke call receives only args, result and requestError. Remove-forward has the same gap: ForwardMode and ForwardDestination are gathered when non-null and then dropped. The existing comments even say so. The fix is to assign optParams.GetAsnObject() to args.optionalParams. I could attach it every time, but an empty optional-parameter block would change the request for callers who pass no mode. So I attach it only when something was added. In set-forward that means inside the forwardMode != null branch. In remove-forward I attach it after both checks, guarded by optParams.Count > 0. Either value alone is enough to attach it.

I also update both comments so they describe the new behaviour. A test should log in, forward line 100 to 200 with mode 2, and wait for the server to log ForwardMode=2. It should then remove the forward with mode 2 and destination 200, and expect both values in the server's log. The test server probably needs to log the optional parameters it receives. That still needs a look.